On the IEC main switch page, the 3LD selection rounds the feeders' rated current to the nearest whole ampere before it looks for a switch. A current just above a catalogue step, such as 63.4 A against a 63 A switch, still gets that 63 A switch. That switch is undersized. The selection should offer only switches rated at or above the actual current. When none qualifies, it should report that the rated current is not supported.

The 3LD filter adds a RatedCurrent condition with SmallestOfGreaterOrEqual, and today it compares against Math.Round(inputArgs.RatedCurrent). Rounding to nearest turns 63.4 A into 63, so a 63 A switch passes even though the load exceeds its rating. The cause is the rounding direction, not the comparison. The fix is Math.Ceiling, which makes 63.4 become 64, so only a rating at or above the real current can match. I could pass the raw double, but the filter and its comment are clearly built around a whole-ampere step, and the catalogue ratings are probably integral anyway, so Ceiling keeps that convention and removes the undersizing. Exact integers such as 63.0 still select the 63 A switch. The control supply current line next to it keeps its Math.Round on 15 times the rated current; that is a separate threshold and I leave it alone.

The test should use the PMD test database, whose only switch is probably 63 A, and ask for 63.4 A at 400 V with three poles. It should assert that no device comes back and that the log holds exactly one failure reason, RatedCurrentNotSupported. That pins down both the empty result and that the rated current is the reason.